The search implementation reaches three helpers from the common utils class (the XML encoder used for debug logging, the builder for error entries, and the parser that turns a DN into user information) by writing the full global::com.pelvevel.biz.common.utils path at every call. These calls are long and tie the search code directly to utils. I want the search classes to reach these helpers through GenericConverter instead. Log output, the 3008 "Search preparation failed" error, and the user information built from a DN must stay exactly as they are today.

Today the search class calls global::com.pelvevel.biz.common.utils.EncodeWrapper in several places. It does this in the BrowseFolderDataWithDelegates trace at level 20, in the GetFolders delegate trace, and in the verbose GetStatistics trace. GetStatistics also calls utils.AddMsgError when prepareForSearch fails, which adds error 3008 with "Search preparation failed" and the function name "SearchImpl::GetStatistics". The method that builds a CVSearchReq from a DN trims the surrounding double quotes and then passes the DN to utils.GetUserInfoFromDNName. Each of these spells out the full global path, so the code is noisy and every call site depends on utils itself.

I plan to give GenericConverter three static members with the same names and signatures, each one forwarding straight to utils. Because they only forward, behavior cannot drift. The same objects are encoded, and the same error object and the same UserInfo are produced. GenericConverter is currently a plain class, so I will make it partial. That lets the forwarders live in their own small file instead of being mixed into the mapper and cache code. I could have put a using alias in each search file, but the call sites would still point at utils. One named entry point is easier to follow later.

The download-center search class calls EncodeWrapper(req) with no qualifier in its before-processing and after-processing traces. It probably resolves that name through the class hierarchy or an import; I still need to check which. Once GenericConverter has a member called EncodeWrapper, I want that class to have an explicit local route that keeps the same output. So I will give it a small nested helper whose ToXml method forwards to the utils encoder, and point both traces at it. Separately, the level-20 trace in BrowseFolderDataWithDelegates evaluates the encoder before DebugLvl is called, whatever the log level is. That cost exists today, and the new call works the same way.

A test should show three things. First, the encoded XML written to the log is the same as before. Second, a failed preparation in GetStatistics still returns only error 3008 with the same message and function name. Third, a quoted DN still trims and parses into the same user information. I also need to search the rest of the project for other fully qualified utils calls in the search classes that should go the same way.